Code in CommonClass.NXRSettingsManager and CommonClass.SiteTreeViewManager uses recording modes and site kinds that the shared GarraRex.Objects enums do not define, so the solution does not build. The enums need these values, without disturbing values already stored or compared.

Two enums in GarraRex.Objects are too small. The recording-mode enum has only Unknown = -1, Manual and Schedule, so Manual is 0 and Schedule is 1. NXRSettingsManager reads a recorder camera file's "rec" value, where 1 means normal recording and 5 means motion-only, and it has no member to map these to. The site-type enum ends at GarraRexMQOnvif, but SiteTreeViewManager lists Panasonic and Surevision sites separately and needs a kind for each. I add RECORDING_NORMAL, RECORDING_MOTION_ONLY, SitePana and SiteSurevision.

I append the new members instead of reordering or reusing existing ones. That keeps every current implicit value unchanged, which matters for [Serializable] data and saved numbers. I could fold normal recording into Schedule, but that would blur a real distinction. The new members' values, 2 and 3, do not equal the file's 1 and 5, so NXRSettingsManager probably has to translate explicitly, and I still need to check that. Related enums such as TxerTypes and the layout styles grow in the same way. A test should pin that the existing ordinals stay the same, that "rec" 1 and 5 map to the right modes, and that the tree assigns Panasonic and Surevision sites their own kinds.